A file search run with custom conditions but no path or exclude condition searches nothing. A search with no conditions at all can leave the result list null or stale from an earlier call. Searching from a root base path such as "/" also fails to match child directories. Searches should fall back to the whole base path, return an empty list when nothing is asked for, and work from a root base path.

Right now the base path is added as a recursive mask only when excludeExists is set and pathMasks is empty. If the conditions are all custom ones and none is a path or an exclusion, there are custom conditions but no directory to visit, so the search comes back empty. I'll add the base path fallback whenever pathMasks is empty, not only when exclusions exist. Next, innerList is created only inside the customConditions.Count > 0 branch, so with no conditions it keeps its old value, which may be null. I'll create the collection before that check, so callers always get a fresh list, empty when nothing runs. Building it earlier doesn't change anything for searches that run.

The third fault is in the prefix check. It tests dir.StartsWith(basePath + seps[0]). When basePath is the root "/", that becomes "//", and a path like "/a" never matches. I'll use basePath on its own when its length is 1. The existing comment already expects "/" and "/a" to give "a". Tests should cover a search with only a non-path custom condition, a search with no conditions returning an empty list, and a search under "/" that clips "/a" to "a".